On devices whose locale uses a comma as the decimal separator, the board-drag slowdown skill misreads its numeric parameters, such as a speed factor of 0.5. Skill parameters must parse the same on every device regardless of regional settings, so skills behave as designed worldwide.

SkillFunctionAlterBoardDrag splits skillParams on commas and then calls float.Parse on each piece with no culture argument. That parse follows the current culture. Under something like de-DE, "0.5" is not read as one half: the dot is probably taken as a group separator, or the parse fails outright. Either way, boardSpeedFactor comes out wrong, while a whole-number timeDuration or tile-type flag still parses the same. The parameter format itself uses commas as delimiters, so the data can only ever hold dot decimals. The fix is to always parse with CultureInfo.InvariantCulture. I will not switch the whole thread's culture, because that has side effects elsewhere in the game.

The same bare float.Parse pattern sits in the other skill functions, including Attack, Heal, StealMana and CreateDeadTiles, so they all need the invariant culture. The int.Parse call in BoostAttack should still get a look. A test should set CurrentCulture to de-DE while the hero initialises, then check that the board drag speed is reduced and later returns to 1.